On the parameter settings form, most controls do nothing when used. Ticking rework, "by procedure", print code, print form or print card leaves the related combo box, checkbox and panels unchanged. The up and down buttons for the entry sequence and the search columns do not reorder anything. Picking a card format does not update the options that depend on it. The code behind these controls exists but never runs, so users cannot finish configuring the form. Each control should react when it is clicked or changed, as the existing handler code describes.

The form holds handler methods for chkReWork, chkIsByProcedure, chkprintcode, chkprintform, chkprintcard, btnUpSearch, btnDownSearch, btnUp, btnDown, lstEnterSeq, lstPar and cboCardFormat. They contain real logic. chkReWork enables cboxReWorkState. chkprintcode enables Panel3 and chkprintcard enables Panel2. chkprintform keeps Panel1 enabled while either chkprintform or chkModify is checked. The search buttons call MoveUp or MoveDown on lvSearchCol with kind 1. btnUp and btnDown move the selected lstEnterSeq entry and keep it selected. None of these methods has a Handles clause, so unless something calls AddHandler for them, the events never reach them. That fits the symptom exactly: the controls render and accept input but nothing happens.

The simplest fix, and the one that keeps the methods where they are, is to add a Handles clause to each method for the event its name implies. I could instead add AddHandler calls in the constructor or in Load, or wire them in the designer file. Handles keeps each binding next to the code it triggers and matches how the rest of the project is being repaired; frmNewProcess gets the same treatment for its chklstProcess, dgwDetail, chkUp and chkDown handlers. Handles only compiles if each control is declared WithEvents, so I still need to confirm the designer declarations for every control named here.

The biggest risk is double wiring. If the designer or some load routine already attaches any of these methods with AddHandler, adding Handles makes them run twice per event. For the checkbox handlers that is mostly harmless because they set Enabled from the current state. For btnUp and btnDown it would move the item two places, and for the search buttons MoveUp would run twice. Before settling on this I need to search the project for AddHandler references to these method names and remove any duplicates.

A second effect is that CheckedChanged and SelectedIndexChanged will now fire whenever code sets those properties, including while the form loads saved settings. That is probably what is wanted, because the dependent controls will start out in the right enabled state instead of their designer default. Still, I need to check that a handler cannot fire before the controls it touches are filled. cboCardFormat_SelectedIndexChanged in particular compares against a specific entry's text and may run while the combo is still being populated. The chkIsByProcedure handler only acts when the box becomes checked, and unchecking leaves chkShowProcedure as it was, so loading an unchecked value changes nothing there. The chkprintform handler depends on chkModify as well. If chkModify has its own handler, it needs its wiring checked too, or Panel1 will only refresh when the print form box changes.

The handlers for lstEnterSeq_SelectedIndexChanged and lstPar_SelectedIndexChanged are empty, so wiring them has no visible effect. I am binding them anyway so every handler on the form is consistently attached and later logic works without more wiring. btnUp and btnDown exit early when nothing is selected. Moving the top item up or the bottom item down needs a look at the bounds inside the loop so it does not go out of range now that the buttons are live.

Tests should pin the visible behaviour. Checking chkReWork enables cboxReWorkState. Checking chkprintcode enables Panel3 and chkprintcard enables Panel2. Panel1 stays enabled while either chkprintform or chkModify is checked. One click on btnUp moves the selected entry exactly one place and keeps it selected. btnUpSearch and btnDownSearch move a column in lvSearchCol once per click. Opening the form with saved settings shows the dependent controls already enabled or disabled to match.